The audience-area and sub-area interfaces and the auto-splay dialog factory expose members whose names say nothing. A sub-area's name is `xfyd` and its id is `xfye`. An area's name is `ryez` and its sub-areas are `ryfa`. The factory method that builds the auto-splay dialog is `wxij`. Anyone reading the dialog's tree-building code or the view tests has to look up the interface doc comments to follow them. These members should read as the area's name, its sub-areas, the sub-area's name and id, and a method that plainly creates the auto-splay dialog. Behaviour must not change.

The interfaces already say what these members are. Their doc comments describe `hxuu` as a sub-area with a name and an id, and `hxvx` as an audience area with its sub-areas. The dialog code fills its TreeView from them. Each area's `ryez` becomes a top-level node. Each sub-area's `xfyd` becomes a child node, and its `xfye` is stored as the node's Tag. The comment there insists the Tag be a ulong because the check handlers and SelectedAreas cast it. The factory `hxxu` has one method, `wxij`, which `MessageViewFactory` implements by returning a new `sicx`, the auto-splay dialog. The names are simply opaque, and that is the only problem.

I'll rename in place: `Name` and `Id` on `hxuu`, `Name` and `SubAreas` on `hxvx`, and `CreateAutoSplayDialog` on `hxxu`. These match the wording the doc comments already use, and they match other factory methods in the test such as `CreateResultFilter` and `CreateStepTool`. I'm keeping the types exactly as they are. `Id` stays a ulong so the Tag casts keep working, and `SubAreas` stays `IEnumerable<hxuu>`. The interface type names themselves are also unclear, but renaming them would spread much further, so I'm leaving them for now.

Every implementer and caller has to change together, or the build breaks. That means `MessageViewFactory`, the tree-building loop in the dialog, and the test's nested `Area` and `SubArea` classes, which implement the interfaces with auto-properties. The composition test and the auto-splay test both call the factory method, so both need the new name. Probably other production code also implements `hxvx` or `hxuu`, or calls `wxij`, so I still need to search the whole solution before I call this done.

The existing tests should pin the behaviour down without new assertions. The composition test checks that the factory returns a Form. The auto-splay test builds the areas "Stalls" and "Balcony" with sub-area ids 7, 8 and 9, checks a child node in the tree, and follows through the selection. If the renamed members are wired correctly, the node text and the ulong Tags stay the same and the tests pass unchanged.